When a storage is built or upgraded, the "build finished" local notification is scheduled from its own lookup in the storage master data, not from the build time the storage itself counts down. The two can disagree, so the notification can arrive early or late. It should fire exactly when the storage finishes.

Right now the storage schedules its notification with a duration read directly from `DApiReceiverData.masterStorages[cMaster.id - 1].masterStorageStatus[cData.upgradeLevel].buildingTime`. That assumes two things: the master list is ordered so that id minus one is the right slot, and `upgradeLevel` indexes the status for the build now running. If either is off, the notification time drifts from the real build. The lookup can also go out of range. Meanwhile the storage already has `GetRequiredTime()`, which is probably what drives its own build timer.

I'll pass `GetRequiredTime()` to `NotificationSetting.SetLocalNotification` so there is a single source for the duration. I could instead correct the index math in place, but that keeps a second copy of the same rule that can fall out of step again. I still need to confirm how `GetRequiredTime()` picks the level, so a first build and an upgrade both match. Other buildings that schedule notifications the same way deserve the same look. A test should check that the scheduled notification time equals the build start plus the time the storage shows for the build, at level 0 and after an upgrade.